In the NEMO sub-device loading code, the node name and the per-module display name are held in local variables called `name1` and `name2`. The names say nothing about what each one holds, which makes the long switch over module types hard to follow and easy to get wrong when someone edits it. I want these locals renamed so that each name says what it labels: the node or the module. Loading behaviour, the generated names and the device, IO and axis entries must not change. This is a readability cleanup only.

For each node index `j`, the loop builds a string such as "[j] <NodeMaster value>". The enum is offset by 20 when `WelredexSys.DeviceLoadOption.isAllNet` is set. The string goes into `name1` and is then passed to the `Info_Dev_NEMO` constructor for `subDev`. Inside that node, each module index `idx` gets a string "[idx] <SlaveNodeType_NEMO value>", built from `mdType`, which is offset by 10 under isAllNet. That string goes into `name2`. It is then handed to the motion axis constructors (`Info_Mot_RTEX`, `Info_Mot_MLink2`, `Info_Mot_MLink3`, `Info_Mot_SSCNET`) and assigned to the `name` field of every `DevInfo_IO` built for DI, DO, DIO, AI and AO modules.

The problem is the names themselves. `name1` and `name2` only tell you which was declared first. At the point of use, say `diInfo.name = name2`, a reader has to scroll back to learn that this is the module label and not the node label. The two strings use different enums and different offsets, so mixing them up would show the wrong text in the UI without any error. That is why I want names that carry the meaning: `nodeName` for the sub-device label and `moduleName` for the per-module label.

I considered going further. The case 5 branch rebuilds the module name with exactly the same format and arguments it already used, which is redundant. I could also pull the string formatting into a helper. I am leaving both alone. This should stay a pure rename, so the behaviour is obviously unchanged and review is simple. Removing the duplicate assignment is fine as a separate step, but here I keep it and only rename its target.

The scope is local. `name1` is declared inside the `j` loop and used only by the `Info_Dev_NEMO` constructor. `name2` is declared inside the module loop and used in every case of the switch over `node.ModuleType[idx]`. I need to replace every use: the declaration, the reassignment in case 5, the four axis constructors, and the `name` assignments on `diInfo`, `doInfo`, both `ioInfo` entries, `aiInfo` and `aoInfo`. If I miss one, the build fails because the old name no longer exists. So the compiler catches any omission, and no silent mix-up is possible.

Before committing I want to make sure neither new name clashes with another local or field in the enclosing method or class. In C#, a nested declaration that shadows an outer local is a compile error, but a field with the same name would be shadowed silently. I should also check that nothing refers to these locals by string, for example in logging with nameof. That seems unlikely for locals but is cheap to confirm. The comments near them talk about NodeMaster names and display names generally, not the variable names, so they can stay as they are.

For testing, the existing behaviour is what matters. A check that loads a NEMO configuration, with isAllNet both on and off, should confirm that each sub-device's name and each axis and IO entry's `name` stay the same: "[j] …" from NodeMaster for nodes, and "[idx] …" from SlaveNodeType_NEMO for modules. It should also confirm the 20 and 10 offsets still apply only as before. Equal strings before and after the rename are the whole acceptance criterion.